Deleting a hospital survey removes its ward rows in `tbl_ward_den1` too early. The ward clean-up runs as soon as the user confirms, before the survey row itself is removed. If that survey delete then fails or does not go through, the ward data is gone while the survey remains, leaving an orphaned-looking survey with no ward data. The ward rows should be removed only once the survey row has actually been deleted. The same ordering problem exists in the sibling hospital-data forms and should be fixed consistently there.

Today `OnBindingNavigatorBeforeDelete` shows the confirmation prompts. When `delete` ends up true, it immediately runs a DELETE against `tbl_ward_den1`, matched on `Global.SelectedHospitalCode` (single quotes doubled) and the date picker's survey start date. Only after that does it return true, and the base class removes the survey row. The existing comment already admits the flaw: if the base delete fails, the ward rows are gone while the hospital row remains. The cause is that the side effect lives in a "before" hook whose outcome is not final yet.

I don't want to move the whole computation into `OnBindingNavigatorAfterDelete`. By then the binding source has probably moved to another record. `Global.SelectedHospitalCode` and `dpHospitalSurveyStartDate` may no longer describe the deleted survey, so the key has to be captured in the before hook while the picker still shows the current record. So the plan is this. I add two private fields for the escaped hospital code and the formatted date. I clear both at the start of every before-delete call, so a declined or cancelled attempt can't leave a stale key behind. I fill them only on the confirmed path. In the after hook, I run the same DELETE when the date field is non-null, clear both fields, and then call `UpdateCurrentRecord` as before. I'm assuming the base class calls the after hook only on a successful delete; that needs a look. The HALT form and the SSI form, which deletes both `tbl_ward_deno` and `tbl_pats`, have the same pattern and get the same treatment, with their comments updated.

A test should confirm three things. Declining either prompt leaves the ward rows and the pending key untouched. A successful delete removes exactly the ward rows for that hospital code and start date. A failed base delete leaves the ward rows in place.